Two faults on the market payment screen need fixing. If the fare or unloading rate is typed before a challan has been picked, the bag count is still empty, and leaving the rate box breaks instead of showing a value of 0. Also, when a payment saves but the following print fails, the screen does not move on to the next MP number, so the next entry can reuse a number that is already saved. Rates typed early should give 0, and a saved payment should always advance the number, whether or not printing works.

Today txtFAIRAMT_Leave and txtUNLOADAMT_Leave check only that their own rate box is non-empty. They then multiply Convert.ToDouble of the rate by Convert.ToDouble of txtBAG. Before a challan is entered, txtBAG is blank, so the conversion of an empty string throws and the value box never gets filled. The existing comment already says an empty rate gives "0". The simplest consistent fix is to require both the rate and the bag count to be non-empty and let the existing fallback give "0". I could parse more leniently instead, but a missing bag count really means "no value yet", and reusing the existing branch keeps the two handlers matching. Once a challan fills the bags, retyping the rates has to compute normally: 12.50 and 2.00 over 100 bags give a gross of 1450.00.

For saving, the comment says both answers to the print question end in GETRESET, which advances the MP number. The print path, though, has no guard around the report query and printing. So an exception there probably escapes before the reset runs, and the form keeps showing the number it just saved. I will wrap the printing work in a try so a failure is caught and the flow still reaches GETRESET. Printing still runs first, so it reads the saved number. How the failure is reported to the user still needs a look.

The test should type both rates with no challan and assert that the value boxes read "0". It should then enter a challan, retype the rates, check the gross, and add the row. Next it saves with the printer made to fail and answers Yes to the print prompt. It then asserts that the row was stored under the original MPNO and that txtMPNO now holds a different, non-empty number. Cleanup should close the forms and delete the tagged gate pass and payment rows.